The download controller in the MelnoDor namespace is full of local variables and one private field whose names say nothing about what they hold: arrdd, arrssd, sss, gg1, gg2, dfs, asedf, cvsd, assDf, iTemp, strfill, pdxfe, and a field spelled pSabeFile. Reading the parsing, progress-text, path-building, retry and list-reordering code means tracing each one back to its assignment, which slows review and invites mistakes. Give these names that describe their contents. Runtime behaviour, output strings and list ordering must stay exactly as they are.

The class works, but many of its names are opaque. The field pSabeFile holds the PDOWNCONTEXT returned by FileToListSet while a message is being processed, and its own trailing comment, "Precess File", is misspelled as well. In the server-info handling, arrdd is the result of splitting arrResult[6] on '&': index 0 becomes m_sFlag and index 1, if present, becomes m_sTime. In the parameter handling, arrssd is the split of the string built up in collectString, and its first element decides m_FreeMode and _callMode. The builder appends parameterData[i - 1], so the fields probably come out in reverse order, and the new name should say that.

The rest follow the same pattern. In the method that adds an item to the list, sss is just the bool it returns, both on the early exit after IsPathInside fails and at the end. In the progress update, gg1 is the "(px%)" text and gg2 is the formatted real file size. The Korean comment that refers to gg1 as the percent information has to be updated too, or it will point at a name that no longer exists. In the path setup, dfs is the joined full path, and asedf and cvsd are the byte forms of the base path and the full path that get block-copied into pSavePath, pFolderName and pFullPath. Elsewhere, assDf is the full path string tested for subtitle extensions, iTemp counts failures until it reaches 4, and strfill and pdxfe are the rebuilt content lists in the four reorder handlers.

I will simply rename each one to describe what it holds. I won't restructure anything. The four reorder handlers clearly repeat the same copy-the-list logic and could share a helper, but that would change control flow. I don't want behaviour changes mixed into a readability pass. Using one name, newContents, across all four keeps them parallel, so they stay easy to compare if someone does fold them together later. I will also keep the existing prefix conventions, str, n, b and p, so the new names match the surrounding code.

The main risk is a name collision. strFullPath will be used in two separate methods. In the path-setup block it sits near an existing szFullPath, which differs only in prefix. I need to confirm that no enclosing scope already declares strFullPath, because C# rejects shadowing a local in a nested block. newContents appears in separate if-blocks, but I still need to check that none of those handlers declare it higher up. Because pSabeFile is private, every use should be in this class. I still need to search for it, and for the other names, to be sure none are missed, including any uses of pSabeFile outside the visible lines.

Nothing else has to change. The index accesses, the format strings such as "(" + px + "%)", the threshold of 4 and the reset to 0, and the insertion positions based on selectedRow + 1 and selectedRow - 1 all stay exactly as they are.

A successful build is the first check, since a missed reference or a shadowing conflict will fail to compile. After that, tests should pin down that behaviour is unchanged. Splitting a flag-and-time value with and without the '&' should still set m_sFlag and m_sTime the same way. The progress text for a finished download and for one in progress should be unchanged, including capping the percent at 100. Moving a row to the top, the bottom, down one and up one should give the same orderings as before, including moving down from the last position. The failure counter should still stop the download on the fourth failure.